The discount control and several neighbouring screens refer to their localized texts through a bare `Resources` name brought in by a using directive. As the project grows, that short name is no longer a reliable pointer to the application's own string table and can end up meaning something else, which breaks or threatens the build. Every warning, validation message, label and help text in the discount control should keep coming from the application's resource strings, with exactly the same keys and wording the user sees today, in a form that does not depend on which other `Resources` names exist in the solution.

Right now the discount control imports `PuntoDeVenta.Properties` and writes every localized string as `Resources.CONTROLDESCUENTOS_STRn`. That covers the warning title shown when `Validar` returns errors, each validation item that `Validar` adds, the `label3` text set in `Initializar`, and the title and body passed to `Util.ShowInfo` in `Link3_Click`, `Link4_Click` and `Link5_Click`. None of these lines have anything wrong with their logic. The only thing that matters here is how the compiler resolves the simple name `Resources`.

The cause is probably a name collision. In C#, names declared in the enclosing namespace are looked up before names brought in by using directives placed inside that namespace. So if something named `Resources`, whether a type or a namespace, is declared in `PuntoDeVenta` itself, it wins over `PuntoDeVenta.Properties.Resources`. The bare references then either fail to compile or bind to the wrong thing. Other screens in the project are getting the same treatment, including the order-to-invoice control, and a separate resource holder is appearing under a `Resources` namespace in the base library. That suggests the short name is becoming crowded across the solution, and the fix should not depend on how those other names are arranged.

I'll drop the `using PuntoDeVenta.Properties;` directive and write each reference as `Properties.Resources.X`. Because the file sits inside `namespace PuntoDeVenta`, `Properties` resolves to `PuntoDeVenta.Properties` through the normal enclosing-namespace lookup. That makes the target explicit without spelling out the full namespace on every line. I also considered a using alias such as `Res = PuntoDeVenta.Properties.Resources`. It would touch fewer lines, but it adds a file-local name that readers have to learn, and I want the same pattern in every control being changed. Fully qualifying with `PuntoDeVenta.Properties.Resources` would work too, but it adds noise and gains nothing inside this namespace.

The main risk is missing a reference, so I need to find every use in the file. There are a few places where it is easy to slip. `STR8` appears twice, once in the factura branch and once in the presupuesto branch of the amount check. `STR5` and `STR6` are joined through a `StringBuilder` in two places, once in the percentage path and once in the amount path. `STR10` is the shared title for all three link handlers. Once the directive is gone, any bare `Resources` that is left will either fail to compile or quietly bind to some other `Resources`, so I'll search the whole file rather than trust the compiler to catch everything.

The other controls that use the same import need the same change. That includes the order-to-invoice control, which reads `CONTROLCOMPRAS_STR5` as well as its own keys. This change does not rename any resource keys. I still need to check the rest of the project for leftover `using PuntoDeVenta.Properties;` directives paired with bare `Resources` references.

Because this only changes how names are written, the checks are straightforward. The project must build cleanly with no ambiguity errors. The strings the user sees must stay the same. In particular, the warning from an invalid percentage or amount, the combined STR5 and STR6 message when the discount would push the invoice total below the amount already paid, the `label3` text, and the three help popups should show the same text as before. A small test that checks that each used `CONTROLDESCUENTOS_*` key returns a non-empty string from `PuntoDeVenta.Properties.Resources` would show that the references really point at the application's own table.